The generated C# definition classes for chests and related data live in the namespace evtedor.lanvetor.defTypes. That ordering puts the product segment ahead of the organisation segment, and the last segment does not match what the rest of the code base calls this layer. Consumers have to reference these types under a path that is inconsistent with everything around them. Every definition type in this group should instead sit under lanvetor.evtedor.defData. Parsing behaviour, property names and types should stay exactly as they are. Only the namespace that callers refer to should change.

The chest definition class builds itself from an untyped haxe object in its constructor. It reads `name` and the other scalar fields through `haxe.lang.Runtime.getField`. It constructs a `ChestLimitedDef` only when `Reflect.hasField` reports a `limited` key. It turns `rewardCategories` into a `Dictionary<string, ChestRewardCategory[]>` by walking `Reflect.fields` and converting each haxe Array element by element. Every one of those type references is fully qualified with `global::evtedor.lanvetor.defTypes.`, and so is the enclosing namespace declaration. The fields `_limited` and `_rewardCategories` use it, the public properties `limited` and `rewardCategories` use it, and so do their `_get_` accessors.

The need is naming, not behaviour. The namespace has its first two segments swapped, and its final segment should be defData, not defTypes. Sibling definition classes carry the same namespace and the same fully qualified references: the map item level class with `MapItemStateDef` and `UpgradeDef`, the sale class with `ChestSaleDef` and `ProductSaleDef`, and the capture reward class with `CaptureRewardLevel`. That means the rename has to be done across the whole group at once, or the `global::` references will stop resolving.

I am choosing to rewrite every `global::evtedor.lanvetor.defTypes.X` to `global::lanvetor.evtedor.defData.X` and change the namespace line to match. The alternative would be to rely on the enclosing namespace and drop the qualification. The file uses `global::` prefixes on nearly every type reference, for haxe Reflect and Array types and System collections too, so keeping the fully qualified form matches its existing style. It also keeps the edit mechanical and easy to review. A `using` alias for the old namespace would hide the inconsistency instead of fixing it, so I'm not doing that either.

The things to be careful about are the generic type arguments. In `new Dictionary<string, ChestRewardCategory[]>()`, both the declaration and the constructor name the element type, so both must change. If either is missed, the build fails or ends up with two different types. The array allocation `new ChestRewardCategory[...]` and the per-element `new ChestRewardCategory(...)` each need the same treatment. Nothing else in the bodies should move: the hashed field ids such as 250870874 and 2097871659, the `hasField` guard on `limited`, and the repeated `Reflect.field(_this2, key4)` lookups inside the loop all stay the same. That way the runtime behaviour is unchanged.

Outside these definition files, anything that references the old namespace probably needs updating too. That could be a `using evtedor.lanvetor.defTypes` directive, a fully qualified type name, or reflection or serialization code that looks types up by their full name string. I still need to search the whole project for the old string, including non-C# assets and any generator templates that emit these classes. If the generator still writes the old namespace, the next regeneration will quietly undo this rename.

For tests, I want a check that the chest definition type resolves under lanvetor.evtedor.defData by its full name. I also want a check that no type remains under the old namespace. Beyond that, a round-trip parse should pin down that behaviour is intact. With a sample object that includes `limited` and a `rewardCategories` map such as {common: [a, b]}, the result should have a non-null `limited` and a "common" entry with two categories in their original order. Without `limited`, the property should be null. The sibling classes deserve the same smoke test: states keyed by field name, `upgrade` null when absent, and `levels` kept in order.